Login and registration sometimes report a timeout even though the server handshake just succeeded, and the client is stopped. Pressing login or register again while an attempt is already running also quietly restarts that attempt's timeout clock, so it can wait much longer than intended. Both routines should report a timeout only when no handshake has arrived, and a repeated press should not affect the attempt already running.

Both ConnectionRoutine and RegisterRoutine poll auth.HasDH in 0.4s steps and add 0.4 to curTimeout each step. Afterwards they decide "timeout" with curTimeout >= registerAuthTimeout. Because the loop keeps going while curTimeout is at or under the limit, the handshake can arrive during the last wait. In that case curTimeout is already at or past the limit, so the routine calls StopClient on a connection that worked. The second problem is where curTimeout gets reset. In ConnectionRoutine it is reset before the empty-field check and before the doingNetworkOperation guard. In RegisterRoutine it is reset after the empty-field check but still before the guard. A dropped second press therefore still sets the shared counter back to zero, and the running loop starts counting from scratch.

I'll base the outcome on the actual state and branch on !auth.HasDH. That matches the loop's exit condition exactly and avoids comparing floats. I'll also move the reset below the doingNetworkOperation guard in both routines, so only a run that really starts touches the counter. A test should check three things. A handshake that lands on the final step must count as success. With no handshake, the client must still be stopped and doingNetworkOperation cleared. A press during a running attempt must not lengthen it.